The directory copy routine in the installer reuses the vague name "temppath" for two unrelated values: a destination file path and a destination subfolder path. The loop variable "subdir" is terse as well. Readers can misread what is being copied where. The names should say what each value holds, and behavior should not change.

In CopyDirectories, the file loop builds a destination path from destDirName and file.Name and passes it to Utility.CopyFileWithRetry with overwrite set to true. The subdirectory loop builds another path, mapping _optionDesc to _options at every depth, and recurses into it. Both are called temppath, which wrongly suggests a temporary location. Nothing here is temporary; both are final destinations. I'm renaming the file one to destFileName, the subfolder one to path, and subdir to subDirectory. A fuller name like destSubDirName would also work, but path is short, and the scope is only one loop body.

This is purely a rename inside the method. Every use of each variable has to change together so nothing still refers to the old names. The comments about overwriting and the OptionDescriptions rename stay as they are. Since behavior is identical, no new test is needed. Any existing coverage of the copy, including the folder rename at nested depths, should still pass unchanged.